The effect actor's public static counter of active effects is misspelled as `EffectCout`. Other misspellings in the codebase are being cleaned up at the same time, among them `PlayerContorl`, `Strenght`, `Margine` and `NewPositon`. The counter needs a correctly spelled name so it reads clearly and can be found by search. Its behavior must stay exactly the same.

`EffectCout` is a public static int on the effect actor. It limits how many effects play at once. `EnterRoom` resets it to zero. `Play` returns early when the counter is greater than `EffectLimit`, and it increments the counter only on the first play, guarded by `played`. The stop path decrements it when `played` was set. The logic is fine, and only the name is wrong. I'm renaming it to `EffectCount` and keeping every comparison and increment as it is. In particular the check stays strictly greater than `EffectLimit`, so nothing about the limit changes.

The field is public static, so anything outside this class that reads or resets it would stop compiling. I need to search the whole project for `EffectCout` and update every reference. I'm not adding an alias under the old name, because a second name for shared mutable state invites drift. This is a pure rename, so the real test is a clean build. Any existing behavior around the effect limit should pass unchanged.